View models report exceptions from their data-loading work through the old cross-platform telemetry singleton. Those reports carry no hint of which operation failed. Failures in LoadData should be reported through the current telemetry entry point and tagged with the operation name, so crashes can be traced. Unused usings should be cleared along the way.

Right now the catch block inside LoadData's background work calls Obratra.Mobile.Telemetry.CrossTelemetry.Current.TrackException(ex). It then sets StatusMessage to AppResources.ErrorUnexpected. The same pattern sits in at least one other view model. The exception goes out with no context, so a report doesn't show which loader threw. The Telemetry.TrackException overload takes a name plus the exception, and I'll pass nameof(LoadData). That keeps the label in step if the method is renamed, where a string literal could drift. The user-facing StatusMessage behaviour stays exactly as it is.

While I'm in these files, I'll drop the usings for Prism.AppModel and WELTANEX.Mobile.Application.Extensions. They probably went unused after earlier edits, but I need a build to confirm nothing still depends on them. A test should throw inside LoadData and check that StatusMessage becomes ErrorUnexpected.